The impersonation logon code defines named constants for the network logon type and the default provider, but the LogonUser call ignores them and passes bare numbers, with a comment promising they match. Its local names are also awkward ("logonSuccessfull", "Ret"). I want the call to use the named values and read clearly, with no change in behaviour or in the error message.

Right now LOGON32_LOGON_NETWORK and LOGON32_PROVIDER_DEFAULT are declared as long. The LogonUser call passes the literals 3 and 0, and a comment says they match those constants. The likely reason is that the P/Invoke declaration takes int parameters, so the long constants could not be passed without a cast. I will probably confirm that signature before editing. Declaring both constants as int lets the call name them directly, and then the comment adds nothing and can go. I prefer this to casting at the call site, because the constants exist only for this call and their values fit easily in an int. I also rename logonSuccessfull to logonSucceeded and Ret to errorCode. This follows the renames going on elsewhere in the codebase, such as sw becoming succeeded.

Behaviour must stay the same. The values passed are still 3 and 0. Marshal.GetLastWin32Error is still read straight after the failed call, before anything else can overwrite it. The ApplicationException text "LogonUser failed with error code : {0}" stays as it is. A test should check that a failed logon still throws that exception with the error code in the message.